The dialog form that slides its info panel up on ShowDialog keeps that panel's running position in a private field called just `p`. The name says nothing, so the timer code that steps and clamps the slide is hard to follow. The same unclear naming shows up in other forms of the PDA interface. I want the field to have a name that says what it holds, with the slide behaving exactly as it does now.

At present `p` is a Point field. ShowDialog resets it to initialLocation along with infoPanel.Location, so a reused form slides up again from the start. On each timer tick the handler brings the form to the front, subtracts yStep from p.Y, and clamps p.Y at initialLocation.Y - infoPanel.Height. It then assigns p to infoPanel.Location and stops and disposes the timer once p.Y reaches that bound. The only thing wrong is readability: a one-letter field that outlives any single method makes the tick handler read like arithmetic on an unknown. I am renaming it to panelLocation because it holds exactly the panel's current location. I could drop the field and read infoPanel.Location on each tick instead. That changes more than a rename should, so I am keeping the field. The same cleanup covers SelectRouteForm, where RoutRBtn becomes routeButton, the needless rutasNoPresentadas alias goes, and a comment typo is fixed.

Every use of the field sits in this class: the reset in ShowDialog and the tick handler's decrement, clamp, assignment and stop check. All of them must change together, or it will not compile, and the compiler catches any use I miss. Behaviour is meant to stay identical. A test should still pin down the comment's example: starting at y 320 with height 135 and a step of 10, the panel stops at 185 after 14 ticks, and reshowing the form starts it from initialLocation again.